The licence number settings key is defined twice: once as a private copy in Share and once in Obdabex.WinApp.Common.Security. If the shared name ever changes, EncryptNumber quietly reads the wrong setting. Share should read the key from one common definition.

Share keeps a private constant REG_LicenceNO set to "Obdabex_LicenceNO". Its own comment says it has the same name as Obdabex.WinApp.Common.Security.REG_LicenceNO. EncryptNumber passes that local copy to GetValue. The two values only match by hand. If the Security constant is renamed or its value changes, Share still looks up the old key and gets an empty or stale value, and nothing flags the mismatch. I will delete the private constant and its comment, and have EncryptNumber pass Security.REG_LicenceNO directly. I am keeping the change that small and not adding a using directive or a wrapper property.

This assumes Security.REG_LicenceNO is reachable from Share, meaning it is public or internal. I still need to check that, and that the project references the assembly defining it, or the build will fail. Nothing else in Share should use the removed constant, but I will search to be sure. A test should confirm that EncryptNumber returns the same value as GetValue called with Security.REG_LicenceNO.